On the login screen, some failure paths leave the user looking at a blank page. After device activation, after the device-registration call, and on the SMS branch of sending a one-time code, the login grid and the Forgot Password button are hidden first. If the follow-up call then fails, nothing comes back on screen. In two of the login flows, an unexpected exception also escapes without telling the user anything. The user should always land back on the login form when a step fails, and should see an error message when something throws.

Several places in the login page hide `LoginGridName` and `ForgotPasswordButton` before an async step and only make the next grid visible on success. After activation, `SendOtpAsync` returning false leaves every grid hidden. The existing comment there says so outright. The TOTP branch of the later send already restores the login grid when sending fails, and its comment notes that the SMS branch has no such fallback. The device-registration path shows `RegisterDeviceTemplate` only when the result is true and otherwise does nothing. The cause is the same each time: a visibility change with no failure path to undo it.

I want to copy the pattern the TOTP branch already uses rather than invent something new. Each false result gets an else that sets `LoginGridName.IsVisible = ForgotPasswordButton.IsVisible = true`. That fixes the blank screen while leaving the success paths alone. I also update the two comments so they describe the new behaviour. Two of the handlers have only a try/finally. The finally clears `ActivityStatusGridName.IsBusy`, but an exception still escapes. I add a catch that sets the status message to `Localization.Resources.ErrorMessage` with `MessageTypes.ErrorMsg`, shows it, and reports the exception through `PZTelemetryService.TrackException`. The finally stays as it is, so the busy indicator still clears. I should probably check that this matches how other handlers in the file report errors. I should also check that neither handler's caller relied on the exception escaping.

One edge case: if an exception is thrown after the grids are hidden, the new catch shows an error but does not restore the login grid. I need to look at whether that can still leave an empty screen. Tests should cover each false result (the post-activation send, the SMS send, device registration) and check that the login grid and the Forgot Password button are visible afterwards. A thrown exception in each wrapped handler should show the error message, and `IsBusy` should end false.